When an image is uploaded for an article, the code works out the article's folder name by stripping diacritics from the article name in two separate places. This repeats logic that should stay in step. The folder name should be worked out once and used in both places, with the same folder chosen.

Right now the upload routine calls Diacritics.RemoveDiacritics(TextBoxArticleName.Text) twice. One call builds the working path passed to the DirectoryFile constructor, together with rootDirectory and a trailing Path.DirectorySeparatorChar. The other is passed to createWorkDirectory. The two results match today, but anyone editing one call could easily miss the other, and the path handed to the constructor would then point somewhere other than the directory that gets created.

I'll compute the stripped name once into a local variable, folder, and use it in both places. This is plain deduplication, so the values passed to DirectoryFile and createWorkDirectory do not change. I'm keeping the Path.Combine form and the trailing separator exactly as they are. A test should check that for an article name with diacritics, the work directory is created under rootDirectory with the stripped name, and that the uploaded image lands in that folder.